A player who solves the button chest or the piano chest late is told they broke the lock. If they make many wrong inputs and then enter the right code or tune, and the final input lands on or past the give-up threshold, the game says "It appears that I may have broken the lock mechanism." It also marks the puzzle as cheated, though they solved it. The message and the cheat flag should appear only when the chest opens without the correct sequence. The tests should cover late correct solutions and true give-ups alike.

Both puzzle controllers share a pattern. Each input increments `attempts`, and the chest unlocks when either of two things holds. One is that the entered string contains the unlock string. The other is that `attempts >= cheat` while the matching `PassCodeTwoCorrect`/`PassCodeThreeCorrect` flag is still false. Inside that branch, the code picks between the honest outcome and the "broken lock" outcome by testing `attempts >= cheat` again. That second test is the bug. It asks how many presses were made, not how the chest was opened.

The failing case follows from that. On the button chest, a player presses sixteen wrong buttons and then the four-button code. The code is now in `EnteredCode`, but `attempts` has also reached twenty, which the test name gives as the give-up count. So the branch sets `PassCodeTwoCheat = true` and shows the broken-lock line through `HeinrickMsg`, though the player did solve it. The piano has the same flaw: twenty-four wrong notes plus the five-note tune reach twenty-nine.

The fix is to change what the inner test asks. In `HouseWithButtons` it should check `EnteredCode.Contains(UnlockComboString) == false`, and in `PianoController` it should check `EnteredNotes.Contains(NoteUnlockstring) == false`. The outer condition stays the same, so the chest still opens on a correct entry or on reaching the threshold. Only the choice of message and cheat flag changes. I could track a separate "solved" boolean, or reorder the checks so the solved case comes first. But the outer condition already computes the very predicate I need, so reusing it keeps the two controllers symmetrical and the edit small. If the code is present, it is an honest solve, whatever the press count.

Edge cases: the threshold and the correct code can now arrive on the same input. Then the correct code wins, which is the point. A player who never enters the code still gets the cheat path once `attempts >= cheat`. A player who enters the code early, well under the threshold, behaves as before. I don't change how `attempts` is counted or how the threshold is compared, so the exact trigger point of the fallback stays put. Whatever reads `PassCodeTwoCheat`/`PassCodeThreeCheat` later should now be set only for real give-ups. Those readers are probably unaffected, but they are worth a glance.

The existing tests take a boolean `cheat` plus an expected message. That form can only express "all correct" or "all wrong." It cannot express wrong presses followed by the correct code, which is exactly the case that breaks. I'll change both tests to take a count of wrong inputs and a flag for whether the real sequence follows. The inputs become a run of wrong values, using the first correct digit plus one modulo four, followed by the code when the flag is set.

Each test should then assert that the chest opens and that the item reward line (flint or wick) appears in every case. The broken-lock text should appear exactly when the correct sequence was not entered. The cases I want are zero wrong plus the code, and a late correct solve that lands exactly on the threshold: sixteen wrong for the buttons, twenty-four for the piano. I also want the pure give-up at twenty and twenty-nine.